The Excel import and export in this class can leave a hidden Excel process running and the wait form stuck on screen. If opening the file fails, Excel is never quit. The export never closes its workbook, so quitting can hang on a save prompt. On an error or a project with no export, the wait form stays up. Excel and the wait form should always be cleaned up.

In the import, the finally block calls excelapp.Quit() only inside the branch that runs when the workbook was opened. When the open throws, the Excel instance started earlier is left running. The wait form is closed after the finally block, so an exception that escapes skips it. I am moving Quit out of that branch so it always runs. I am also moving the SplashScreenManager check into the finally block. Close and release stay conditional, because there is nothing to close if the open failed.

In the export, the finally block quits Excel but never closes or releases the workbook. An unsaved workbook probably makes Quit wait on a prompt in the hidden instance. The wait form is also not closed when the project has no export or when an error occurs. In the catch, I will close the wait form before MessageBox.Show so the message is not hidden behind it. In the finally, I close the form again, then call workbook.Close(false, ...) so nothing is saved or prompted, release the worksheet only if it is non-null, release the workbook, and quit. I am relying on workbook being assigned before the try, which is worth a check. The sibling classes get the same treatment. A test should confirm that no Excel process survives after a failed open, a cancelled save, an error, or a project with no export, and that the wait form is gone in each case.